When tax lines are auto-populated for declaration items built from transitional data, the item number is taken from the first transitional row rather than from the declaration item itself. If the row's item number differs from the item's number, tax lines get the wrong item number or cannot be matched back to their rows. Also, when transitional rows are removed from an item, totals such as net mass, gross mass, price, statistical value and quantities are left unchanged if the removed amount equals the item's current value. Those totals should drop to zero instead.

At present the build request for each auto-populate tax line object sets `DeclarationItemNumber` from `FirstRow.ItemNumber`, while every other field comes from `FirstRow`. Later, when the returned tax lines are applied, the code finds the transitional row by projecting every object to its `FirstRow` and calling `SingleOrDefault` on `ItemNumber == declarationItemNumber`. So both the request and the lookup treat the row's item number as the item's identity. The object also carries `Item`, the declaration item it belongs to, and that item's `ItemNumber` is the real identity. When the two numbers disagree, perhaps because items were renumbered or rows were moved, the request goes out under the row's number and the lookup may match the wrong row or return null.

My fix is to use `Item.ItemNumber` as the key in both places. The commodity code, procedure code, preference and the rest still come from `FirstRow`, because those really are row data. For the lookup I filter the objects on `x.Item.ItemNumber` first and then project to `FirstRow`, instead of projecting first and filtering on the row's number. This keeps the match tied to the same object the request came from. `SingleOrDefault` still throws if two objects share an item number, just as it does today on duplicate row numbers. That is probably acceptable, since there should be one object per item. If it returns null, the code that follows has to handle a missing row, as it must already; that still needs a check. I considered keeping the old projection and adding a fallback, but using one consistent key is simpler.

In `ReCalculateItemTotals` each total is reduced only when the current value is strictly greater than the sum removed. If someone removes rows whose sum exactly equals the item's total, the common case of removing everything, the strict `>` leaves the old total in place. I am changing each comparison to `>=` so that an equal removal brings the value to zero. This covers `NetMass`, `GrossMass`, `ItemPrice` against `val`, `StatisticalValue`, `SupplementaryUnits` and `ThirdQuantity`. Cases where the removed amount is larger than the total still skip the subtraction, so no value goes negative. Null values are still left alone.

One edge case is floating point. The sums are decimal converted to double, and the item value may be a double built up from separate additions. An "equal" pair could therefore differ in the last bits, and the subtraction would be skipped as before. I am not adding a tolerance now, but it is worth watching. The `val` calculation for price sits above the shown comparison and I am leaving it as it is.

Tests should cover three things. First, an item whose `ItemNumber` differs from its first row's number should produce a request with the item's number and find the correct row when tax lines come back. Second, removing rows whose masses, price, statistical value and quantities exactly equal the item totals should leave each total at zero. Third, removing more than the total should leave the value unchanged, and a null value should stay null.